The bookmark view model in EvraTo.Framework.Common.Module.Bookmark cannot carry the identifiers and state that other screens need when a bookmark is opened or saved. There is no vessel id, no EPH, EPM, ESD, ESP, SSM or MLA section ids, and no locked or view-only flags. Bookmarks should hold this context, with change notification so bound views update, so that navigating from a bookmark restores the right vessel and record and respects read-only or locked state.

Right now the bookmark view model exposes things like WebBrowser and raises change notifications through RaisePropertyChanged. It has nowhere to keep the record and vessel context that a bookmark has to round-trip. Several related view models in ViewModelBase and PMSOrders are getting a VesselId at the same time, and some also get MaximumExtensionPercentage or SelectedIntervalTypeId. So this is a wider push to thread the vessel id and related keys through the view models. The bookmark needs the same keys so it can be matched to those screens.

I'll add plain backing fields with properties that go through the base class's Set helper, matching the pattern the sibling view models are using. Set should only raise PropertyChanged when the value actually changes, but I still need to confirm how the base class implements it. The ids are strings, and they stay null until something assigns them. Code that reads them needs to cope with null, and I should check that. IsLocked and IsViewOnly default to false, so existing bookmarks stay editable unless someone sets the flags. The places that build and consume bookmarks are in other files, and I still need to look at where these values get filled in. A test should confirm that setting each property raises PropertyChanged with the right name, that setting the same value again does not raise it, and that the flags default to false.